The schedule editor reads the repeat frequency and date-range duration from integer range text boxes, but every read needs an explicit cast to int. The repeat-type switch also compares against the bare numbers 0, 1 and 2, so a reader cannot tell which case is daily, weekly or monthly. This is brittle if the repeat-type values or the control's value type ever change. The wanted outcome is the same behaviour with typed, self-describing code.

Today, every time the schedule form takes a number from an integer range control, it casts TextBoxValue to int. This happens for textBoxIntRangeControlRepeatFrequency when it updates schedObj.RepeatFrequency, for textBoxIntRangeControlDateRangeDuration when it computes the end date, and in the switch on schedObj.RepeatType that stores a per-type frequency. That switch uses the literals 0, 1 and 2, and only the target variable names (repeatFreqDaily, repeatFreqWeekly, repeatFreqMonthly) hint at which literal means which type.

I want the control to expose TextBoxValue as an int so that callers can assign it directly. I also want the cases to use the named constants on Schedule: REPEAT_Daily, REPEAT_Weekly and REPEAT_MonthlyByDate. One alternative is to keep the casts and add comments, but that leaves the type mismatch spread across every caller. Another is an enum for RepeatType, but RepeatType is read as an int here, so using constants keeps its type as it is. The names also make clear that case 2 is the by-date monthly mode. There are probably other monthly modes that still fall to the default branch.

The control's property type has to change alongside this. I also need to check that the constants really have the values 0, 1 and 2, or the switch silently changes meaning. The IsValid guards stay as they are, so invalid text still leaves the previous values untouched. A test should pin down that each repeat type stores the entered frequency in the matching variable, and that duration still yields the same end date.